In the utility dialog, two mysqladmin entries carry the wrong command name: "clear all status variables" says flush-tables and "flush all tables" says flush-threads. Also, the wait-time and "no timeout" controls turn on only when the mysql command option is off, which is backwards. Both mislead users about what will run.

The mysqladmin choice list pairs each Japanese description with the command in parentheses. Clearing status variables is shown as flush-tables, and flushing tables is shown as flush-threads. The correct names are flush-status and flush-tables. I'll fix the two strings and keep their order, since selection handling probably depends on the index. If the command is also taken from the text in parentheses, fixing the label fixes what actually runs as well. That still needs a check.

chkMySQLCommand_CheckedChanged sets nudMaxWaitTime and chkTimeoutNot to the inverse of chkMySQLCommand.Checked. These options only matter when the mysql command is used, so chkTimeoutNot should follow the checkbox directly. nudMaxWaitTime should be enabled only when the command is used and "no timeout" is unchecked. The chkTimeoutNot handler and the initial state at load probably need to agree with this rule. Tests should check that the combo shows flush-status and flush-tables, and that toggling each checkbox gives the expected Enabled states.